The pneumatic output check history grids cannot show everything they need. The device list has no columns for firmware version or production date. The check list cannot carry the check's identifier or its points table alongside each row. The shared column factory should provide these, with the identifier and points table hidden from users.

The `CreatingColumnTypes` enum ends at `Testing`, so the column factory has no way to ask for these four columns. Any value without a case in the factory's switch falls into its `default` branch. The pneumatic output check code already asks for `CheckGuid`, `PointsTableXml`, `DeviceFirmwareVersion` and `DeviceProductDate`. So I append four members to the enum, each with a short doc comment. Appending at the end leaves the numeric values of the existing members unchanged, in case anything depends on them. I could build these columns by hand in the pneumatic form, but then they would skip the factory's read-only and wrapped variants that the other columns in that form use.

In the factory, the identifier and points-table columns get `Visible = false`. They still need their data property names ("checkId", "pointsTable") so the row data binds to them. The product date uses the "d" format. The pneumatic form's other calls also have to use the enum's real member names, such as `CheckDate`, `CheckSiteName`, `VariationComputingMethod`, `Testing`, `LRV` and `URV`. A test should check that each new value produces a column with the expected name, header, visibility and format, and does not reach `default`.